The two OrderOneDish overloads that order a single dish take their unit argument under the one-letter name `p`. When reading the method or seeing it in IntelliSense, it is unclear that this is the dish unit. That makes the pricing and portion flow harder to follow and review. The parameter should have a descriptive name in both overloads. Behaviour must not change.

Both OrderOneDish overloads take a DishUnitModel called `p`. The fuller overload builds an OrderDishViewModel, copies `p.PortionsName` into DishPortions, and passes `p` on to DishPriceLogicBiz.OrderOneDish together with the weight rounding rule and the discount flags. The shorter overload just forwards to it with BusinessConsts.CurrentStaffId. Nothing is broken. The problem is that `p` says nothing, while the neighbouring names (`model`, `dishNum`, `createdBy`) are descriptive. I plan to rename it to `dishUnit`, which matches its type and how it is used.

I am renaming the parameter and not adding any wrapper or other restructuring. This is the smallest change and leaves the logic, argument order and types exactly as they are. The one thing to check is callers that use named arguments such as `p: ...`. Those would stop compiling, so I still need to search the project for them. Positional callers are not affected. Inside the method body, every use of `p` has to change: the PortionsName read, the call to DishPriceLogicBiz, and the forwarding call in the short overload. Tests do not need new behaviour checks. The existing tests that order a dish and check DishPortions and the computed price should still pass without changes.